Error codes such as 1001, 401, 5000, 200, 500 and 2001 are hard-coded as bare integers across the exception filter, the result types, model validation and services. The meaning of each number is unclear, and the copies can drift apart. Each code should be defined once under a name so every place returns consistent values.

Today GlobalExceptionFilter maps exceptions to ApiResult.Fail using literal numbers. ArgumentException and ValidationException get 1001, UnauthorizedAccessException gets 401, and anything else gets 5000. AppException keeps its own Code. The same literals show up elsewhere. The invalid-model-state factory uses 1001. ApiResult's factories default to 500 and use 200 for success, and ValidateFailureCode compares against 200. The index service throws AppException with 2001. Nothing ties these copies together, so a mistyped code would compile without complaint. I'll add one set of named constants: Success, Fail, ValidationError, Unauthorized, ServerError and BusinessError. They have to be compile-time constants, because they serve as default parameter values in the Fail overloads.

The numeric values must not change, because clients already depend on 1001, 401, 5000, 500, 200 and 2001. Every site that uses these codes has to move together, and any user of BusinessError needs the Dtos namespace imported. A test should pin each exception type to its expected code in the filter output. It should also check that Fail still rejects the success code and that model-state failures still return HTTP 200 with 1001.